The backtest tests still reach the application context through `RssManagement.AppContext.Instance`. The builder's state, such as the active back-tester panel, the active item and the visualize-backtesting flag, now belongs to the charting side, where the panels read it. The tests should set up and restore that state through the context the application uses, so their assertions mean something.

This test creates the back-tester panel through `BuilderManager.Instance.CreatePanel`. It then asserts that the panel is the same object as `RssManagement.AppContext.Instance.BackTesterPanel` and sets the active item there. In the finally block it resets `VisualizeBacktesting` and the active item on that same context. The builder panels now probably register with `Charting.AppContext.Instance`. If so, the `Assert.Same` would compare against the wrong instance, and the cleanup would leave the active item set on the context the panels read. I'll point every use in this file at `Charting.AppContext.Instance` rather than keep a forwarding shim in `RssManagement`. A shim would hide which context holds the state.

The `BuildMode` enum still looks like it lives in `RssManagement`, so only the context reference moves, not the types. The other test files that use `RssManagement.AppContext` or `Core2.AppContext` for `BuildMode`, `SetActiveItem`, `RunModule` and the panel factories need the same change. The cleanup matters most. Setting `SetActiveItem(null)` and turning visualization back on must hit the shared context, so later tests don't inherit a stale item. The test should keep pinning that the created panel is the context's `BackTesterPanel`.